The test harness's dialog handling hides real failures. When an action opens a modal dialog and no answer is queued, the harness just closes it and the test carries on. This includes the add-in's error boxes, such as an ErrorMessage form or any "error has occurred" message. A test can therefore pass while the add-in is showing the user an error. Error boxes that nobody expects should make the test fail and show their text. Tests that deliberately expect an error box should say so by queuing the answer that closes it.

Today WithDialogs starts a 100 ms timer that goes through the visible modal forms. Each one is passed to ViewAnswer if that is set, and unless ViewAnswer handles it, its text is recorded in Dialogs. If an entry is queued it is typed into the first text box or editable combo box, and then the button named by the next queued answer is clicked. When no button matches, the form is simply closed. That last branch is where the problem lies: an error box with no answer queued is shut without complaint. A test that only checks cell values, or checks Dialogs loosely, never sees that something went wrong.

I want the close branch to remember error boxes. A form counts as one if it is an ErrorMessage or its joined text contains "error has occurred", compared case-insensitively. I'll build that text once, record it in Dialogs as now, and add it to a local list when the form is closed unanswered. I won't throw inside the Tick handler. An exception there would come out of the message loop in the middle of the action, under Mono's timer, and the action's own state would be lost. Instead the action runs to completion, the finally still stops and disposes the timer, and only after that do I throw an XunitException that lists each unexpected box. An exception from the action itself still propagates first, as before. Ordinary prompts that are closed unanswered stay harmless: the doc comment on Answers promises that an empty queue closes them, so only error boxes become strict. Any box that a queued answer does close is, by definition, expected.

Several existing tests rely on error boxes today and need an "OK" queued. These are the invalid ledger id refresh, the blank balance date import for iFirm and for Xero, and the unbalanced journal uploads for Xero and Reckon. The iFirm case needs two, because the message is followed by the caller's own error box. The attach-file tests also need one. Under Mono the SDSelect form, which uses an ElementHost, cannot load, so there is no CurrentForm, and closing it after the links are written shows an error box. That is true both for choosing Computer and for AddWebLink, and I'll update the comment there to say so. Other suites probably have similar cases and need checking.

What a test should pin down: an unanswered ErrorMessage makes WithDialogs throw with the box's text, after the action has finished. Queuing "OK" for it lets the call return normally. An ordinary unanswered prompt is still just closed.